The loading screen no longer matches the APIs it calls. When no override and no arena are present, it still falls back to the Roam game mode to pick its tips, but the default should be free-for-all. It also calls the flicker level and the street-name capitaliser with their old signatures. The screen should build again and behave as before, using the current default mode.

Today the tip label works out the mode in this order: PrototypeArena.ModeOverride, then the arena's Settings.Mode, and finally GameMode.Roam when no arena is found. That mode feeds MatchRules.IsBall, whose answer goes to TouchTips when TouchUi.On picks the touch tip set. I want the last fallback to be GameMode.FreeForAll, the default match. I still need to check that IsBall treats FreeForAll as a non-ball mode, so the fallback tips stay what they were. Elsewhere this screen reads `flicker.Level(0, now)` to redraw its frame, and its Caps helper calls `StreetTracker.Caps(text, roster: true)` for places in Turkey.

Both calls have to follow their owners. Level now takes a third boolean. Its meaning is unclear from this screen, so I pass false, which probably keeps the frame's flicker as it is. That is a guess, and I should confirm it against Level itself. Caps now names its flag `turkish`, which states its purpose better than `roster`, and I pass true so Turkish places keep Turkish casing. A test should check that the mode falls back to free-for-all when there is no arena, and that a sketch in Turkey still gets Turkish-cased text.